The exchange-rate fetcher has a few weaknesses. The download address for the ECB reference rates is fixed in the program, so a moved feed or a test source means a rebuild. When inserting a rate into the database fails, the run just stops reading and may still look like a clean run. How a rate is written into the INSERT should not depend on the machine's regional number format. File paths next to the application are glued together by hand. Wanted: a configurable address that keeps today's ECB default, honest failure reporting, and culture-independent rate values.

Right now the routine builds the target file name by appending a backslash and "usd.xml" to the application folder. It deletes any old copy and downloads from a literal ECB address with WebClient. It then walks the XML and inserts each new rate with a hand-built SQL string. The date comes from HoleSQLDatum.SQLDatum. The rate goes through HoleSQLWert.SQLBetrag, and I still need to look at how that helper formats decimals. If it follows the current culture, a German system could emit a comma, which would break the VALUES list. Any exception in the insert block only sets EndeErreicht, so the loop stops. I want the run to count as failed in that case, and NichtBeendenWeilFehler probably decides whether the success marker KursHolenFertig.txt gets written. I'll confirm that against the final branch.

For the address I'm adding a user-scoped application setting, KursAdresse, to the Settings class. Its default value is the same ECB URL, so nothing changes unless someone overrides it in the config. A setting is better than a command-line argument here because the tool probably runs unattended and reading config needs no new parsing. I'm formatting the rate directly with InvariantCulture instead of trusting SQLBetrag. That always gives a dot as the decimal separator and no grouping, which is what a numeric SQL literal needs. Path.Combine replaces the manual concatenation for both usd.xml and the marker file, so a trailing separator on the folder name can't produce a doubled one.

Edge cases: if someone sets the address to an empty or broken value, DownloadFile will throw just as it would for a network error now. That behaviour stays the same. A test should check a few things. A value like 1.0823 becomes "1.0823" under a de-DE culture. A forced insert failure sets NichtBeendenWeilFehler and leaves no success marker. Without a config override, the setting returns the ECB default.